The domain teardown and module initialization code in Module1 is hard to follow because the key pieces have opaque names. The counter of live domains, the process-wide teardown routine, the event handler parameters and the temporaries that hold "was this the last domain" all say nothing about their purpose. Worse, InitializeModule declares a local that shadows the static `initialized` field but means something different. I want these names to say what they hold and do, and the shadowing gone, with no change to when or how teardown runs, so the unload and cleanup paths can be reviewed with confidence.

Today DomainUnload checks the static `initialized` flag and uses Interlocked.Exchange on `uninitialized` so only the first notification proceeds. It then decrements `ahn`, which counts live domains, runs UninitializeAppDomain, and calls the native `axm` only if the decrement reached zero. Cleanup repeats that decrement-and-teardown sequence when loading fails part-way. InitializeModule increments `ahn` inside a finally block and sets a local bool, also called `initialized`, so that the catch handlers call Cleanup only when the counter was actually raised. That local hides the static field for the whole method, which makes it easy to misread which flag a given line tests.

I'm going with pure renames: `ahn` becomes liveDomainCount, `axm` becomes UninitializeProcess, the `__inlvar` temporaries become lastDomain, the handler parameters become sender and e, and the local becomes `counted`. I keep the existing structure deliberately. Moving the decrement after UninitializeAppDomain or folding the shared sequence into a helper might look tidier, but the comment says process teardown must follow this domain's exit callbacks, and the constrained-execution attributes and reliability contracts make me reluctant to move code in a change meant only to clarify names.

The field is declared in another part of the partial class, so that declaration gets the new name too. The P/Invoke is the risky part. If I change the EntryPoint string along with the managed name, the runtime will look up a different export in SelrafenCam. I still need to confirm the native library exports UninitializeProcess, or else keep the old entry point string. I also need to check every reference to the local in InitializeModule's try body, since before the rename any use of `initialized` there meant the local. A test should confirm three things: process teardown runs exactly once, when the last domain unloads; a repeated unload notification does nothing; and a failed initialization calls Cleanup only after the counter was incremented.